Traps do not behave correctly in the mode where the player manages their own base. Their sprite visibility, record syncing and remaining-use label all check a different game mode from the one other buildings use for that state. Traps should show, sync their records and show the fill count in that same building mode.

BuildingTrap gates three behaviours on `GameModeType.Normal`. The first is whether the sprite stays visible, where the Editor exception and the View-with-layout exception also apply. The second is whether `SyncRecord` sends trap info for the player's own role. The third is whether `CheckShowFillCount` shows the remaining-use label. The other building classes gate the same kind of owner-only base logic on other values: `Guide` for gold mine resource sync and the fog trap, `Free` for resource collection and the research center, and `Peace` for adorning. That looks like one intended mode split across several enum values. The mode the game actually runs in matches only some of these checks, so traps probably misbehave.

I am moving every one of these checks to `GameModeType.Building`, so all buildings agree on one mode. I am not adding more values to each check. I keep the Editor and View exceptions in the visibility check exactly as they are. The nearby comments still name the old modes and need a look. A test should confirm that, in Building mode, a player-owned working trap syncs its record and shows the fill label while at least one use remains, and that neither happens in other modes.